Message lookups in this controller go through a fully qualified `Constants.Code.Message`, while the rest of the codebase calls `Code.Message` and similar members directly. The call sites should be made consistent so the code reads uniformly, with the same SMS failure behaviour as today.

When `AdvSms.SendSms` returns a result other than `ResultType.Successful`, the failure path builds an `ActionResult`. It joins the localized message with a `JavaScript.ShowNotice` call, and both parts resolve their text through `Constants.Code.Message(Result.ResultType)`. Other files are being moved from qualified forms such as `SmartFrameware.Code`, `SmartPlatform.Titles` and `Origin.Kernels.Messages` to the bare `Code`, `Titles` and `Messages`. This qualified form is out of step with them. I'm shortening both occurrences in this expression to `Code.Message`. That is simpler than keeping a namespace prefix, and it matches the rest of the sweep.

The risk is name resolution. I still need to check that `Code` in this file resolves to the same type `Constants.Code` did, through a using directive or the enclosing namespace, and does not clash with another `Code`. The build should catch any ambiguity. A test should pin down that a failed SMS send still produces the same message text and notice for a given `ResultType`.